Two things are wrong in the level manager setup. First, the end screen shown after the final level ("Congratulations, you saved Merry, Inc.") never gets selection turned on. The start screen's flag is set again instead, so the player probably cannot make a choice on the closing screen. Second, when a level's question XML file is missing, the default GKQuestions.xml path is built with hard-coded Windows backslashes. That is fragile wherever the separator differs. The end screen should accept selection, and the fallback path should resolve correctly on any platform.

In the level manager initialisation, the end screen is configured with its text, body colour and heading colour. The next statement then sets `levelMgrStartScreen.SelectionEnabled = true`. It is clearly meant for `levelMgrEndScreen`: it sits in the middle of the end-screen block, and the parallel file in the other project sets `levelMgrEndScreen.SelectionEnabled` at the same spot. As written, the end screen's flag is never set here, and the start screen's flag is set a second time. The fix is to point that assignment at `levelMgrEndScreen`. I should still check whether the start screen relies on this line to get its flag. If it is not set earlier in its own block, I need to keep an assignment for it too.

The second issue is the fallback for missing question files. For `XmlpathLevel1` through `XmlpathLevel10`, the code checks `File.Exists`. When the file is missing, it replaces the path with `StorageContainer.TitleLocation` joined by string concatenation to a literal `\Content\XML\GKQuestions.xml`. That bakes the Windows separator into the string. It also assumes `TitleLocation` has no trailing separator; if it does, the result has a doubled one.

I plan to build each fallback with `Path.Combine(StorageContainer.TitleLocation, "Content", "XML", "GKQuestions.xml")`. That handles the separator and the trailing-slash case in one place. The other project's level manager is getting the same treatment, so the two stay in step. I also considered pulling the fallback into a single helper, or a field computed once, since the same expression repeats ten times. I am keeping the edit local so the structure still mirrors the other file and the change stays easy to review. `File.Exists` is already used here, so `System.IO` is probably imported. I do need to confirm that the target framework has the four-argument overload of `Path.Combine`. If it does not, I will nest two-argument calls instead.

Level 9 keeps its existing flow: its path is overwritten with a fixed value first, then checked. Only its fallback expression changes. Level 10's `else` branch, which runs when the file exists, is untouched. The pattern is `!File.Exists`, then assign the fallback, so existing files keep their configured paths, apart from level 9's fixed override. Only the fallback string changes.

A test should pin down a few things. After the screens are initialised, `levelMgrEndScreen.SelectionEnabled` should be true. The start screen's selection state should be whatever it was intended to be before this fix. With a nonexistent path configured for a level, the resolved path should equal `Path.Combine` of the title location with Content, XML and GKQuestions.xml, and that file should exist in the deployed content. Finally, an existing configured path should come back unchanged.